When a text item's size is measured in the text settings panel, the item is resized to that raw measured size. The item then comes out the wrong size on the canvas, because the measurement is in the text's display units and the canvas uses different units. Arc text has the same mismatch in the other direction when its circle width is stored. Switching between arc and rectangle text also records an extra undo step. Items should match their printed text size, arc text should follow the label circle, and one switch should undo in one step.

Today CustomTextView_PropertyChanged compares the measured text size with _textSize. For rectangle text, when the size changes, it sets Width and Height to that measured size, floored at MinItemSize, and keeps the center. The measurement is probably in the text view's own units, tied to PRINT_DPI, while Width and Height are canvas units. The text therefore overflows or leaves a gap. My fix is to multiply both dimensions by GetDPIScaleX(null, PRINT_DPI) before applying the MinItemSize floor. The floor is already in canvas units, so it should compare against the converted value, not the raw one.

UpdateArcTemplateMessage has the mirror problem. It sizes the item to the label diameter in canvas units, then stores TextWidth as that diameter minus GetArcThickness. TextWidth belongs to the text view and is reused on load and print, so it must be in text units. I'll keep Width, Height and the Canvas position in canvas units. After they are set, and only when the diameter is positive, I divide diameter by the same scale. TextWidth then uses the divided value, and UpdateArcText(diameter) receives it too, which puts the arc drawing in text units as well. When the diameter is not positive, nothing is converted. I prefer converting in this one place to changing what GetArcThickness or UpdateArcText expect, because the text view is used elsewhere in its own units.

Both UpdateArcTemplateMessage and UpdateRectangleTemplateMessage call RegisterUndoChange. The text settings panel probably already registers the state before it triggers the switch, which is what the existing comment on CustomTextView_PropertyChanged says about the vertical/horizontal toggle. That makes two undo entries for one action. I'll drop those calls and note in the doc comments that the panel owns the registration. The early returns stay: rectangle conversion on a rectangle item still changes nothing, so a selection change there doesn't touch undo.

A related spot is the date item. After it recomputes _dateInfo.scale from Width, it has to refresh LastSize from CreateTextBlock(). Otherwise the next decision about whether to reposition compares against the size at the old scale. Tests should check several things. A rectangle text change should give a canvas size equal to the measured size times the scale, with the center unchanged and the MinItemSize floor still applied. Arc text should store a TextWidth equal to the diameter over the scale minus the thickness. Converting to arc and back should each undo in a single step.